ControlPoint.TryParse reports success on a version 1 line even when the B or L column holds a latitude or longitude in a form that cannot be read. The point then carries an unset or wrong position with no warning. Such lines should make TryParse return false, the same as a missing column or a bad number, and the doc comment should say so.

For version 1, TryParse splits the line and fills Xyh.x, Xyh.y, Xyh.h, TrueType and Blh.H with double.Parse and int.Parse. A missing column or a bad number already ends in false, probably through an exception caught further down. B and L go through Dms.FromString with DD_MM_SS. It returns a bool, but the code throws that away, so a bad angle string still reaches "return true". The doc comment even says these failures are not reported. The fix is to check each FromString call and return false at once when it fails. This matches how the method already signals other bad input. Throwing instead would mean relying on the surrounding catch, which FromString's bool result makes unnecessary.

An early return leaves newHDPoint partly filled. That is fine, since callers should not use the out value after false. The doc comment needs rewording to match. Tests should cover a good version 1 line, which still returns true, and lines with a malformed B or a malformed L, which should return false.